The connector test that summarizes generated connection code drops entries when a field or event handler name is a C# keyword escaped with `@`. The field or handler then comes out empty or goes missing from the summary. Verbatim identifiers should be recognized so the comparison stays complete and meaningful.

The test takes each connection case body and extracts four things. It gets the case number, the cast type from `((X)(target))`, and the field assigned with `this.name = ((`. It also collects every `.Event += new Handler(this.Method)` pair and sorts them into an `Event=Method` list. The field and handler patterns expect a word character right after `.`. When generated code writes a keyword name verbatim, such as `this.@class` or `.@event +=`, the field match fails and yields an empty string, and the handler match skips the line entirely. The summary then silently under-reports.

I'll allow an optional `@` after each `.` in those two patterns and keep it outside the capture group. That way `@class` and `class` produce the same summary and stay comparable across generators. The cast pattern doesn't need this because it captures a dotted type name. A test should pin down a case with an escaped field and an escaped event and handler, and check that the summary shows the bare names.